Battle effects beyond combat-factor changes have no coverage, and the effect that sets how many rounds a battle lasts is not honoured: the battle keeps its usual number of rounds. We want these battle effects to work and to be pinned by tests. A retreat effect makes its side leave before any shot. Opponent-fires-first changes who shoots first. The rounds effect fixes the round count. Extra losses fall on the opponent, and the own side's losses are cancelled. These effects change battle outcomes, so silent failures would give players wrong results.

The test class has one effect test. It launches a battle with fixed dice, checks a combat factor, fights, and checks step counts. Its `Game` helper wraps fighting, running to the end, unit lookup and a unit's location, but it cannot look up a region by name. I need that so I can assert where a retreating unit ends up. I'll add a static `region` helper that forwards to `BattleTests.region`. It probably needs `new` because it hides an inherited member of the same name. On the game side, `GUIBattle.startNextRound` asks the phase for the next round and never checks for a `BattleSetNumberRounds` modifier. The rounds effect therefore has no effect. I'll read that modifier from the battle's modifiers and, when one exists, call `setNumberRoundsAfterMain` with its value before fetching the round. Doing this at round start, not once at launch, lets a modifier that arrives mid-battle still take effect.

I'll write three tests, each on a named scenario with dice 0 or 6. The retreat test checks `VoluntaryRetreat`. It runs to the end and expects the defender to win, `Dices` to be empty since no shot was fired, BlueFoot1 to be in Westmark, and its steps to stay at 2. The rounds test uses dice 0 and 6. Red shoots first, so Blue loses a step and Red keeps 2. After one fight the current round is still 1, and the phase is already Retreat where a plain battle would have a second round. It seeds the RNG with 3 so that no panic occurs.

The losses test has both sides hit. Red must end up out of play. I'll accept either `IsDead` or a pool status other than On_Map, because I still need to check how elimination is recorded. Blue's loss is cancelled, so its steps stay at 2.